Many view-model source files import namespaces they never use. In the change-name quest tutorial wizard, for example, that includes Assets.Model.Forms, the user popups namespace and the Scheduled namespaces. This clutters the headers, hides real dependencies and adds compiler or IDE noise. The unused imports should go, with no change in behaviour.

The change-name tutorial wizard in Assets.ViewModel.Controls.Wizard imports Assets.Model.Forms, Assets.ViewModel.Popups.User, Assets.ViewModel.Scheduled and Assets.ViewModel.Scheduled.Disposable. Nothing in its body seems to rely on them. The sibling wizard files carry the same pair of Scheduled imports, which suggests copy-paste from a shared template. Other view-model files across the forms, popups and Base namespaces also have leftover usings. I am doing one sweep and dropping only directives whose namespaces are unreferenced. I keep every using that the file body still needs, such as UnityEngine, Localization, Navigation and Quests.

The main risk is extension methods and type names that resolve only through an import. If a removed namespace supplied an extension method or a same-named type, the build would break, or worse, binding could change silently. So I still need to check each file, probably with the IDE's unused-using analysis. I also need to check any conditional-compilation blocks that might use these namespaces. A clean compile of every affected assembly is the test. Runtime behaviour must stay the same, so existing wizard and form tests should pass unchanged.